After a restart, the waypoints saved in mypos.gpx do not show up. The waypoint list shows only marks added in the current session, and the map draws none of the stored ones. Stored waypoints should appear in both the list and on the map from the start, so that names and numbering match what is actually saved.

The map drawing code loops M_positions from index 1 to m_max and paints each mark, with a green square as the fallback. Nothing guarantees those arrays hold the stored marks, though. Judging by the old test comment, mypos.gpx is only read when the file is written. So on a fresh start m_max counts only the in-memory marks. That is why a new unnamed mark gets "Waypoint (1)" even though one is already stored. I will load the file lazily at the first point of need, guarded by is_waypoints_loaded, calling Parse_My_waypoints_from_gpx(ProgressBar1) and then setting the flag. One such point is just before the M-position loop in the map drawing. The other is the Case 0 branch that fills ListView1. Loading at startup would also work, but lazy loading avoids parsing when waypoints are never used. The guard keeps the file from being parsed twice and duplicating entries.

I still need to check that the write path respects the flag rather than reloading and merging a second time. The existing naming test now expects "Waypoint (2)". A new test should start with a gpx holding Home and Hotel, check that the list shows both, then restart with a gpx holding only Home and load a plain white map. Home falls at pixel (96, 90) there, and the test should assert that this pixel is green.